Deleting EvreMex mineral parameters needs a check that no stored calculation still uses them. The controller asks the calculation repository for this, but the repository cannot answer today. The check should cover the base technician's base-region calculations, optionally ignoring the calculation being edited.

MineralController's private IsEvremexSupprimable delegates to Repository.CalculRepository.IsEvremexSupprimable, passing codeParametres and an optional codeCalcul that defaults to -1. The CalculRepository class I am working in has no such function, so the question has no answer. I will add a shared IsEvremexSupprimable(codeParametres, codeCalcul) here, following the other shared queries: log the function name, then query db.Calcul. It returns False as soon as any calculation has Code_evremex_recette_parametres equal to codeParametres, a Code_calcul different from codeCalcul, Code_user equal to CODE_TECHNICIEN_BASE and Code_region_user equal to CODE_REGION_BASE. I will point the controller at LansaTro.CalculRepository.

Using Any stops at the first match and avoids loading the rows. When codeCalcul is -1, no calculation is excluded, probably because no real calculation has that code. Calculations belonging to other users or other regions do not block deletion.

Tests should cover these cases:
- parameters used by no calculation give True;
- parameters used only by the excluded calculation give True;
- parameters used by a second base calculation give False;
- parameters used only by a non-base user or region give True.